When the work-area menu control has view state turned off, it shows no items after any postback, because the menu is only built on the first request. The menu should render its items on postbacks too, so pages stay usable after a round trip.

In OnLoad, once WorkPage.WorkArea is known to be non-null, the menu builds itself only inside the `!this.Page.IsPostBack` block. That block reads the work-area settings, adds the items and styles, and calls base.OnLoad on the visible path. With view state off, nothing built on the first request is restored on a postback, so the control renders empty. The comment even records this as accepted behavior. I want the build to run on every postback as long as view state is off, so the condition becomes `!this.Page.IsPostBack || !EnableViewState`.

I keep the first-request-only build when view state is on. In that case the items probably come back from view state, and building them again would likely duplicate them. That needs a check. Both comments have to change: the one above the condition, and the one by base.OnLoad, which says a postback never reaches it. A hidden menu still skips the build. A test should cover three cases: a postback with view state off renders the items, a postback with view state on does not duplicate them, and a first request renders as before.